Several of the characters' movement behaviours misbehave, and the tests currently either miss it or record the wrong behaviour as correct. When the female's glide runs out of energy, its looping sound and particles can outlast the glide, and the reduced gravity may not be given back. The interact-held slow fall keeps halving gravity every frame instead of once, and never restores it. After holding still on a vine and letting go, the next animation clip should actually play. Standing near a ramp should not lift the male off flat ground. The tests should pin all of this down.

Today the energy-out glide test only checks the particles and the fly loop after the jump key is released, so it would pass even if both kept running while she falls with no energy left. I want to check them on the frame the glide drops out, before the key comes up, and then check that gravityScale is back at 100 once the glide has ended. The female state machine is being changed so the sound and particles start only on the transition into a glide, and its exit condition now also fires when isGlide has gone false. That exit also puts the prior gravity back, but only if the current value is still the glide's reduced one.

The FemGlide check uses Hold(1, Semicolon). One frame cannot tell a single halving apart from a halving that repeats every frame, and the old behaviour was exactly that compounding. So I hold the key down for five frames and still expect gravity / 2, with the fall slowed but still downward. Then I release the key and expect the original gravity one frame later. FemGlide now remembers the gravity it had when the hold began. It restores that value only if nothing else, such as a climb, has set gravity in the meantime. I leave that case alone in this test.

For slopes, the J32 comment and assertion describe the bug: a slanted hit ahead gave the male upward velocity while he stood on flat ground. NormalizeSlopes now stops adding slopeAngle to the vertical velocity. After 60 frames he should still be at y 0 to one decimal, on the ground, with zero vertical velocity. Walking up the ramp has to keep working. The new J31 test covers a still hold on the vine followed by letting go, and expects the InAir clip at a track time scale of 0.5. The climb code that sets that time scale still needs a look to confirm where it gets reset.